The bestiary screen's grid code is hard to read. The method that scrolls the grid to the selected entry, the two scroll-bound properties, the boss-row offset and the loops that lay out the enemy and boss grids all use throwaway local names that say nothing about what they hold. Anyone working on scrolling or grid layout has to trace every expression to understand it. The names should say what the values are: offsets, targets, camera edges, rows and columns. Bestiary scrolling, clamping and node placement must behave exactly as they do now.

The scroll routine works out how far the mover has to shift so the selected node sits at the root. It adds that shift to the mover's current local position, clamps z between MinPosition.y and MaxPosition.y, and then either sets z directly or lerps toward it by Time.deltaTime * m_moveSpeed. Right now the shift is called `b`, the clamped destination `vector`, and the lerp result `vector2`. I'm renaming them to `offset`, `target` and `lerped` so the method reads as it's described in its comment. None of the arithmetic changes. The lerp still only feeds z back into the mover, and x and y still come from the mover's current local position.

The two bound properties both take the camera viewport point at the grid root's depth, at viewport y 1 for the minimum and y 0 for the maximum, and convert it into grid-root local space. Both currently keep a `position` local that is read once for its z, plus a `position2` that holds the converted edge point. I'll read `m_gridRoot.position.z` inline when computing `distance`. It was read exactly once before, so the number of property accesses stays the same. I'll call the converted points `topEdge` and `bottomEdge`. I'm keeping the `0f * m_nodeSize.x`, `- m_nodeSize.y * 1f` and `+ m_nodeSize.y * 0f` terms as they are. They look odd, but dropping them belongs in a separate change, and keeping them makes it easy to compare the return expressions term by term. Both branches of MaxPosition, with and without m_bossesVisible, keep their current operands.

The boss offset property just adds enemy rows times node height to the separator height. `num` becomes `enemyRowsHeight`.

In grid construction, each loop turns a flat index into a row by integer division and a column by subtracting row times m_gridWidth. It creates a row's array the first time that row is reached, then builds a CharacterInfo from CreateNode or CreateBossNode with column first and row second. The current names `num`/`num2` and `num3`/`num4` make it easy to get that argument order backwards. Renaming both pairs to `row` and `column` makes the (column, row) call order visible. The two loops are sibling scopes, so reusing the same names in each should compile. I still need to check that no local called `row` or `column` is declared elsewhere in the enclosing method, because C# rejects a nested local that shadows one in an outer scope.

This is only a naming cleanup, so nothing outside this class has to change. None of the renamed identifiers are fields or public members. The rune board manager has the same viewport-bound pattern with equally vague temporaries, so it probably gets the same tidy-up alongside this one, but it doesn't depend on this file.

A test should show that behaviour is identical. Select a node with lerp off and check that the mover's z equals the clamped target and that x and y don't change. With lerp on, check that it moves by the expected fraction. Compare MinPosition and MaxPosition, with bosses shown and hidden, against values computed from a known camera setup. Build a grid whose enemy count isn't a multiple of m_gridWidth and confirm that every node is created at its correct column and row and that the trailing cells of the last row are null.